Several identifiers in the business-partner edit form and the bill forms are misspelled: the confirmation event is Comfirmed, the update handler is UpdataBtype, the save button is btnVaildataSave and the draft handler is LoadingDraf. The comment even apologises for one. These names make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

In the edit form, the private event Comfirmed is bound in two places. The copy/add path attaches AddBtype and the edit path attaches UpdataBtype. The confirm handler raises it after it removes the ClassName display field, and a comment there calls it "the misspelled Comfirmed event". All of this is private to the class. That means renaming the event to Confirmed and the method to UpdateBtype only touches these declarations, the two += subscriptions and the invocation. I also rewrite the comment so it no longer mentions the misspelling. It still says there is a single handler bound by Add or Edit. I am only renaming here, not restructuring, so the null-free direct invocation of the event stays as it is.

The same clean-up runs through the bill forms. btnVaildataSave becomes btnValidateSave and LoadingDraf becomes LoadingDraft. One edge case is that the button id also appears as a string literal in the ids array in RefreshUI. That string has to change together with the field, or the lookup by id probably stops finding the control. The designer/layout definitions that declare the button and any other forms using the same names still need a look. A compiled string key can drift silently, so I will search the whole project for the old spellings. There is no new behaviour to test. A build plus opening a bill in edit mode, and confirming an add and an edit of a partner, should show that the button label, the locking and the handler wiring still work.